Deleting SNS data does nothing unless the accounts, friends and relation lists are all non-empty, yet it still reports success. Deleting only accounts, for example, silently fails. Delete should act whenever any of the three lists has items, the way insert already does.

Right now the delete path builds mDeleteMessageID and then guards on one condition. That condition requires sns, accounts, friends and relation all to be non-null and each list's Count to be above zero. If any single list is null or empty, none of ProviderDeleteAccouts, ProviderDeleteFriends or the relation deletion runs, and the caller still sees success. The existing comment describes insert as behaving differently, so the two operations disagree. I want the guard to require a non-null sns and then let through any one list that is non-null with Count > 0.

Loosening the guard means the provider calls can now receive a null or empty list. I still need to check that ProviderDeleteAccouts, ProviderDeleteFriends and the relation deleter each skip null or empty input, since the comment promises those lists are skipped. A test should cover deleting only accounts, only friends, only relations, all three, and all three empty or null, where nothing should be deleted.